Several GUI scripts use meaningless local names: a numbered `roundScore1` in the round-score loop, and elsewhere `b`, `c`, `string1`, `shadow2` and `GUIPos`. Readers cannot tell what these hold. Rename them to say what they mean, with no change in behaviour, so the scoring and drawing code is easier to follow.

In GUI_HUD the loop over the first `currentRound` entries of `scores` keeps each value in `roundScore1`. The trailing 1 suggests there is a second score, but there is only one. The loop adds the absolute value to `roundString1`. If the value is negative it puts "c" in `roundString2` and a space in `roundString3`. If it is positive it does the reverse. The name `roundScore1` also sits right next to `roundString1`, which makes it look as though the two are paired. I'll rename it to plain `roundScore`. The comparisons and string appends stay exactly as they are.

GUI_FinalScore uses the same `roundScore1` name in its foreach, so I'm renaming it there too for consistency. I'm applying the same idea to the other cryptic locals in the related scripts. None of the renamed variables are fields or public members, so this is a purely local rename. Nothing outside each method can depend on the old names, and the existing score and display behaviour should come out unchanged.